When a depth bias is applied, the viewport's depth range is shifted down. With a MinDepth of 0 this gives a negative minimum, which lies outside the valid 0..1 range and can cause rendering errors or rejected viewports. The biased range should stay within 0..1.

Today, when setData is true, the code saves device.Viewport in tmpViewPort. It then builds a new RawViewport whose MinDepth and MaxDepth are both the originals minus bias. The old comment describes the intent: keep the width of the range and only move it. Its own example gives the bug: MinDepth 0 with a bias of 0.005 becomes -0.005. A negative MinDepth is not a valid viewport depth, so the device may reject it or behave oddly.

I'll clamp each end with System.Math.Max(0f, …). I prefer this to skipping the bias when MinDepth is 0, because MaxDepth still gets shifted. The range narrows near zero instead of going negative. If the bias is at least MaxDepth, both ends become 0, a degenerate but valid range. A negative bias could push MaxDepth above 1, and this fix doesn't clamp that. I'll update the comment to match. A test should check that 0..1 with a bias of 0.005 gives 0 and 0.995, and that a large bias gives 0 and 0.